The raid matchmaking standby screen sends its cancel request under a packet ID name that breaks the scheme the rest of the client is moving to. Across the codebase, packet IDs should follow one consistent naming convention so senders and the protocol enum line up. That keeps cancelling a raid match working after the enum is renamed.

The cancel handler in UIRaid_MatchingStandby takes a pooled GS_RAIDCANCEL_REQ from Core.Memory.ObjectPools and sets param to 0. It sends it through SendPacket.SendObject with ePACKET_ID.C2GS_RAIDCANCEL_REQ, then releases it. The same enum mixes many prefixes: C2GS_, S2C_, eGS_, PKID_, GM2GS_, HTH_, S_CA_ and others. The enum members are being brought in line with their packet class names, and the new SendPacket resolves names through ePACKET_ID.ToString(), so the old C2GS_ name will probably no longer exist and this call site would stop compiling.

The fix here is to use GS_RAIDCANCEL_REQ, which matches the packet type. I would not keep aliases for the old names, because the point is one name per packet. I still need to check that the renamed member keeps the same integer value, so the server sees an unchanged packet. The other call sites need the same rename, including the CheckPacketManager and IsSendPacket lookups. A test should pin down that the raid cancel still serialises under the same numeric ID as before.